Auto setup only picks voltage ranges. The timebase stays wherever it was, so a user often still has to hunt for a time per division that shows the waveform. The channel model also leaves out three things. It does not record which probe the device reports on each input. It does not tell the capture side when a channel is set to 50 Ω DC coupling. Saved files do not keep each channel's probe and on/off state, so opening a capture loses that setup. Auto setup should also pick a timebase that shows a few periods, and these other gaps should be closed.

Today AutoSetup walks the enabled channels, asks MeasurePeakLevel for each one's peak, picks the smallest range with headroom, and raises AutoSetupDone. AutoSetupDone already says it exists "so that the capture side can choose a timebase". Nothing gives the capture side a measured period, though. So the cause is simply missing data: the signal monitor can measure period, but the model has no way to ask for it and nothing to pass on.

I'll mirror the existing MeasurePeakLevel hook with a MeasurePeriod function that takes a channel index. AutoSetup stores the result in AutoSetupPeriod, taking the first enabled channel that returns a value. I'd rather expose a property than change the EventArgs of AutoSetupDone, because existing handlers keep working and the registration code can read it from the model. If no channel yields a period, or the hook was never set, the property is null. The handler should then leave the timebase alone instead of guessing.

Picking the time per division is pure arithmetic, so I'll make it a static ChooseTimePerDivision that takes the choices, the period and the division count. That keeps it testable without a device. The wanted value is three periods spread over the divisions. I take the first choice at or above that, with a small relative tolerance so an exact match isn't lost to floating-point noise. If every choice is too fast, it falls back to the last one. This assumes the timebase's Choices run from fastest to slowest, which probably holds but is worth checking. The default-setup side resets the timebase in the registration code, not here.

There are smaller gaps in the same model. While applying device info, each channel should get ConnectedProbeName from the device's ConnectedProbes, looked up by channel letter. It should be null when that map is missing or has no entry for the letter. When building the engine's channel settings, FiftyOhm needs to be true exactly when coupling is Dc50R. The overvoltage handling elsewhere depends on that.

For files, FilesModel gains ContentCreated and ContentApplied events. The model needs two things for them. WriteProbeSettings writes "Channel.X.Probe" as a ProbeLibrary line and "Channel.X.Enabled" as "1" or "0", only for channels that have a probe. ReadProbeSettings returns, by channel index, the probe and whether it was on. It skips channels with no key and lines that ProbeLibrary.FromLine cannot parse. A missing Enabled key reads as off. It returns a list instead of applying anything, because the registration code decides whether to show a mismatch dialog first.

Tests should pin down ChooseTimePerDivision. A period that maps exactly onto a choice should return that choice. A value between two choices should round up to the slower one. A period too long for every choice should return the last. For AutoSetup, a disabled channel's period must be ignored, the first enabled channel with a value must win, and the result must be null when no channel has a value. Probe settings should round-trip through write and read, skip a corrupt probe line, and default Enabled to off. The Dc50R mapping and the connected-probe lookup by letter also deserve a case each.